In the Simple Rules wizard, choosing to specify the number of slots and typing something that isn't a valid whole number in the int range, such as "99999999999" or letters, makes saving throw instead of showing a validation error. Bad input should be flagged on the page like empty input is.

Right now, when radSpecifySlotsToCreate is checked, Validate only errors if txtSlots.Text is null or empty. The save path then calls int.Parse on the text. The existing comment already admits that an overly large value like "99999999999" throws an OverflowException there, and non-numeric text would throw a format error the same way. The fix belongs in Validate, so the user sees the same error treatment as for empty text. I'm adding an int.TryParse check to the existing condition, with a local out variable declared at the top of the method. I'm not switching the save path to TryParse, because that would silently save some default value. Since Validate gates the save, int.Parse there becomes safe, and I'll rewrite its comment to match.

TryParse uses the current culture, as int.Parse does, so the two agree. "0" and negative numbers still pass. The comment keeps noting that 0 is saved as 0 and reads back as one slot per destination, and I'm not changing that. Tests should check that "99999999999", "abc" and empty text each make Validate report an error, and that "5" and "0" pass and save.